Adding a second-generation SP509 camera (model 98) sometimes gives it the wrong property class. Firmware texts like "1.20" or "1.25" are treated as newer than 1.30, so the camera gets the 1.30-and-later class, while the controller side reads the same text differently. I want the admin console to choose the SP509 property class from the firmware text by the same rule the controller uses: "1.3" and "1.30" both mean 1.30, and anything earlier or without digits gets the model's first class.

Right now, when the find version is SECONDGENERATION, the document parses the firmware text into a System.Version with its own ParseVersion. That method skips leading non-digits, takes the digits and dots, and builds a Version from the first two parts as plain integers. PropCamera.CreateModelProperty then compares the result with PropCameraSP509v13.FirstVersion, which is Version(1, 3). Because the minor is compared as an integer, "1.30" becomes (1,30) and "1.20" becomes (1,20), and both are at least (1,3). So every 1.x firmware from 1.03 upward passes the check, including ones that are older than 1.30. The "1.3" form and the "1.30" form also land on different Version values.

The controller code already has VersionNumber, which turns a version text into major * 100 + minor, reading the minor as two digits. Its documentation says it gives major * 100 + minor, and 0 for a text with no digits. I will reuse it instead of fixing ParseVersion, so that the document and the controller cannot drift apart. For that, VersionNumber has to become internal. CreateModelProperty will take an int, where 0 means "take the model's first class", and FirstVersion becomes the constant 130. With this, the null check in the model 98 case is no longer needed, because 0 is below 130. After that, ParseVersion and the CultureInfo import have no callers, so they go.

A test should pin down that for model 98, "1.20" picks the older class, while "1.3", "1.30" and "V2.00-037" pick PropCameraSP509v13. An empty text, or a first-generation find, should fall back to the first class. Other callers of CreateModelProperty, if there are any, still need a look for the new int parameter.